Moving an arrangement group under one of its grandchildren or any deeper descendant is currently allowed. This creates a cycle in the topology tree. Only the group itself and its direct children are rejected as targets today. Every descendant should be refused as a move target.

IsMovable rejects a target group `par` when it is the element itself. It also walks `arrangement.SubGroups` and rejects `par` when it is one of those. That is only one level deep. If `par` sits two or more levels below the element, the loop never sees it, and the move goes through. That makes the element its own ancestor, which probably breaks any later recursive traversal. The summary comment also says "direct children", which reflects the bug rather than the intent.

One option is to make the SubGroups loop recursive. Instead I walk upward from `par.Parent`, casting each `Parent` to IArrangementGroup, and fail if I reach `arrangement`. That covers any depth, and I don't have to enumerate whole subtrees. Starting at `par.Parent` is fine because the `par == element` case is already handled before this point. The loop stops at null or at a parent that isn't an IArrangementGroup. I'll also fix the comment to say "descendants". Tests should cover a grandchild target and a deeper descendant target being refused, a direct-child target still being refused, and an unrelated group still being accepted.